Geotagging writes wrong coordinates for any place south of the equator or west of Greenwich. A negative latitude or longitude still gets a reference of 'N' or 'E'. The degrees, minutes and seconds written for it are not the magnitude of the value either. Each photo stamped this way also leaves an open template image behind it, so stamping many photos in one session leaks memory and handles. Negative coordinates should come out as the correct hemisphere with the right magnitude, and tagging should not hold on to resources.

Today ConvertToGradient takes the signed value and builds the rationals from it directly. It casts fValue to int for degrees and uses the % operator for minutes and seconds. With a negative input the fraction stays negative, and the int casts come out negative. Those then get truncated into a single byte. So -13.75 does not come out as 13, 45, 0. Alongside that, PropertyLatRef and PropertyLonRef hard-code 'N' and 'E', and their comments admit the sign is ignored. The result is that every southern or western point is written wrong twice over: bad magnitudes, and a reference that points into the wrong hemisphere.

EXIF GPS already has a place for the sign, the reference tag. So I want ConvertToGradient to work on Math.Abs(value) and always produce non-negative degrees, minutes and seconds. The ref properties then pick 'S' when decimalLatitude is below zero and 'W' when decimalLongitude is below zero. I keep the sign out of the rationals and do not try to encode it there, because GPS readers take the sign from the reference. Zero stays 'N' or 'E', which matches the convention. Fractions of a second are still dropped, and each numerator still only fills the low byte, so I leave those limits as they are. I update the doc comment to say that both signs give the same rationals.

The other problem is the template PropertyItem. It is borrowed from a new Bitmap loaded from exif.jpg beside the executable, and that bitmap is never disposed. The comment in SetExif says as much. Every property set leaks one bitmap and keeps a file handle open. I wrap the bitmap in a using block and return PropertyItems[0] from inside it. I expect the PropertyItem's data to be a copy independent of the bitmap, so disposing the bitmap should be fine, though I should confirm it. NewPropertyItem then overwrites the id, type, length and value anyway. I also update the SetExif comment.

A test should tag an image at a negative latitude and longitude and read the items back. The refs should be 'S' and 'W', and the rationals should be 13/1, 45/1, 0/1 for ±13.75. A positive value should still give 'N' and 'E'. Checking that exif.jpg can be reopened or deleted after tagging would pin down the disposal.